In the Il2CppSystem.Collections.Immutable wrapper, the method that converts a sequence of KeyValuePair entries into an ImmutableSortedDictionary stores the native return pointer in a local named `value2`. No other `value` local exists there, so the suffix makes the method read as if something were missing. The name should be plain `value` so this method is easier to review, with no change in behavior.

Right now the method stackallocs one argument slot and fills it with the pointer to `source`. It calls `il2cpp_runtime_invoke` on the generic method-info pointer, keeps the returned nint in `value2`, and raises any pending exception. It then returns null when `value2` is zero and otherwise wraps it with `Il2CppObjectPool.Get<ImmutableSortedDictionary<TKey, TValue>>`. Within this method `value2` never clashes with another local, so the "2" carries no meaning. I'm renaming it to `value`.

A wider refactor of the null check or pooling logic is out of scope. This is only a rename, so the invoke call, the exception check, the zero test and the pool lookup all stay as they are. I only need to make sure all three uses switch together: the assignment, the comparison and the `Get` argument. Nothing outside the method refers to the local. A test should still show that a zero native result gives null and a nonzero one gives the pooled wrapper.